The scraping routine in Obsalin ends several blocks by setting locals such as iconNoResult, notFoundText, pageResult, lastPage, nextPage and pages to null. This clutters the page-handling flow and adds nothing. The routine should read cleanly and behave exactly as before.

In the page-handling method, locals are set to null at the end of their scope. That happens after scrolling notFoundText into view, after the pageResult branch, after the branch that logs LinkNextPageNotFound, and after ScrollAndNextPage is conditionally called. These are locals, so the runtime already treats them as unreachable once they are no longer used. Nulling them does not free the page handles any sooner and does not dispose anything. If those handles need deterministic cleanup, that would take dispose calls, not null assignments. The assignments are noise, so I will delete them and leave the logic alone.

Edge cases: I need to check that none of these variables is read again after the point where it was nulled. Later code probably re-queries elements rather than reusing these locals, but I should still confirm that. This includes the early return after GetDetail and the code that follows ScrollAndNextPage. A regression test should show that pagination, the next-page-not-found log message and the no-result scroll behave exactly as before.